The tax-breakdown lines (LImportes) for a document cannot be fetched yet: the repository's `Obtener` method just throws NotImplementedException. Loading an albarán or invoice with its VAT summary fails because of this. It should return the lines for a given document type, id and local id, each with its VAT rate attached.

Right now `Obtener(TipoDocumentoLImportes tipoDoc, int idDoc, int idLocalDoc)` throws, so any caller that wants a document's tax lines breaks. The albarán loader is about to rely on it to fill `ListaLImportes`. I'll use the generic `Get` with a filter on document type, id and local id. The entity stores `TipoDocumento` as an int, so I convert the enum with `Convert.ToInt32` before comparing. The lot repository stores its type as a string, so that conversion differs and I must not copy it here.

Each line's `IvaTasa` must be loaded, because callers read `IvaTasa.TasaIva`. I'll pass "IvaTasa" as the include string and no ordering. `Get` probably returns an enumerable, so I need `ToList()` and a `System.Linq` import. A test should check that the albarán comes back with one tax line per rate and the right bases. It should also check that asking with another document type, such as ttFacturaCl for the same id, returns an empty list and does not throw.